The view-effects modal panel is hard to read because several locals carry meaningless names. The city-view setup uses `component`, `component2` and `component3` for the city label, the espionage panel and the ambassador panel. The effect-description filter uses `list` and `flag` for its result list and its "not yet displayed" marker. Anyone working on the panel has to trace each variable back to see what it holds. I want these locals named for what they represent, so the code explains itself. Behaviour must stay exactly as it is today.

In the coroutine that opens the panel, the sender is asked for a `CityLabel` and then for a `CityEspionagePanel` when `IsCityView` is true. `CitySelected` comes from whichever one is non-null, checked in that order, and otherwise the else branch runs. When it is not a city view, `AmbassadorInteractionPanel` supplies `EmpireSelected`. `FilterEffectDescriptions` walks `rawList` and compares each entry's `ToString()` against everything already kept. It logs through `Diagnostics.Log` and skips the entry on a match, and keeps it otherwise. The logic is fine. The problem is only that `component`, `component2`, `component3`, `list` and `flag` say nothing about their contents.

I'll rename each local after its type or role: `cityLabel`, `cityEspionagePanel`, `ambassadorInteractionPanel`, `filteredList`, and `isNew`, since the boolean is true when the entry hasn't been seen. I considered rewriting the filter more idiomatically, for example with a set of strings or LINQ Distinct on the string form. That would change the order in which things happen and could drop the per-duplicate log message, so I'm keeping the nested loop and the early `break` exactly as they are. The `int i` / `count` loop header and `j` stay too; they are conventional and clear enough.

Every rename is local to its method, so nothing outside the class is affected and no callers change. I need to make sure each new name doesn't shadow a field or property on the panel. `CitySelected` and `EmpireSelected` are the field names in play, so the lowercase locals shouldn't collide, but I'll check. There is no behaviour to pin down beyond what exists. If a test is wanted, it should confirm that duplicates by `ToString()` are removed, that first-occurrence order is kept, and that the label takes priority over the espionage panel.